In PutQuotes, the two local variables that hold the positions of the best ask and best bid in the quotes array have cryptic two-letter names, sb and ba. Their meaning is unclear, and the doc comment's example repeats them. This makes the array layout hard to follow and makes it easy to pass the wrong index to the Quotes constructor. I want names that say plainly which index is the best ask and which is the best bid, with the comments updated to match. Behaviour must stay exactly the same.

PutQuotes fills the quotes array from the end. Bids are written first in ascending order, so after the loop the cursor i sits on the highest bid. That index is stored in ba, and the quote there is marked BestBid. Asks come next. sb is set to i - 1, the slot the first, lowest ask will occupy, and that quote is marked BestAsk. So ba is the best bid's index and sb is the best ask's index. The names give no hint of this, and "ba" reads more like "ask" than "bid", which invites a swap. The doc comment's example (asks 101,102, bids 99,100 giving [102,101,100,99], with sb=1 and ba=2) checks out. It just inherits the same opaque names.

I will rename sb to askIndex and ba to bidIndex throughout the method, including the empty-side branches, the inline comment and the doc example. A purely local rename is enough. The variables never leave the method except as arguments to the Quotes constructor, and I keep the argument order as it is: bestask, bestbid, then the ask index and the bid index. The Quotes constructor's parameter names should probably get a look to confirm they follow the same ask-then-bid order. The empty-side handling stays as it is: the index becomes -1, and the best price becomes int.MinValue for bids and int.MaxValue for asks.

Since behaviour must not change, a test should pin down the doc example. It should check the resulting array order, that askIndex is 1 and bidIndex is 2, and which quotes carry BestAsk and BestBid. It should also cover a book with only bids and a book with only asks, checking the -1 index and the MinValue or MaxValue sentinel on the empty side.